The scan panel only lets users do a full scan, which saves every sheet straight into the document folder. Users need a way to get a quick preview from the scanner glass before committing to a real scan. That way they can check placement and settings without adding pages they would later delete.

Right now the scan button column holds only "Сканировать", which calls Scan, and "Настройки сканера", which opens ShowAdvancedSettings. Each scan writes a sheet into the chosen folder and appends it to the page list. I want a second entry point, "Предпросмотр со стекла", that calls StartScan(true) so the same scan path runs in preview mode. I don't want to duplicate the scanning logic. I'm giving it the "toolbar" class, like settings, so the primary button stays the only one that stands out. It goes between scan and settings. I'll probably need a "preview" icon if IconButton doesn't have one yet.

The harder part is elsewhere. The page list gets refreshed by resetting ItemsSource, and that fires selection events, which would reschedule the preview and wipe out a preview scan that is being shown. So the selection handling has to be suppressed during the reset, with one SchedulePreview call at the end. A test should check that a preview scan stays on screen after a list refresh and that no page is added to the document.